The SpacetimeClient partial class carries naming and small-scale clutter that makes it harder to read. In the character-listing code, the variable holding a row's account name is just called `row`, which reads as if it were the whole record. The token and account persistence helpers also keep a throwaway local for the globalized path that is used exactly once. I want this file tidied so the names say what they hold and the single-use temporaries are gone. Behaviour must stay identical, as part of a wider readability cleanup of the client.

In the loop that collects characters for an account, `_charactersByKey` and `_localCharacterCache` are both iterated. Each pass normalizes the `account_name` field into a local called `row`. It then compares that against `account` case-insensitively, builds a dedupe key from it plus the normalized name, and, for local entries, writes it back into the duplicated dictionary. `row` is misleading, because the actual row is `charData` or `localChar`, and the string is only its account name. Renaming it to `rowAccount` in both loops fixes this. I rename in every use: the comparison, the key construction and the `dict["account_name"]` assignment.

I am careful not to change semantics while touching these lines. The first loop trims before lowercasing when building the key, and the second does not. Unifying that would look tidy, but it could alter dedupe results, so I leave both expressions as they are apart from the name.

The two writer helpers for `LEGACY_TOKEN_PATH` and `ACCOUNT_PATH` assign `_globalizeUserPath(...)` to `absolutePath` and pass it straight to `System.IO.File.WriteAllText`. Inlining the call removes a temporary with no loss of clarity. Evaluation order is unchanged, and both calls stay inside the existing try, so anything `_globalizeUserPath` throws is still caught by the same catch. The trimmed, null-coalesced payload is unchanged.

The same cleanup pass is being applied to the other parts of the partial class, such as clearer names for presence and attack keys and inlined failure messages, so this file should match that style. No callers depend on local names, so nothing else needs to change. For testing, the existing behaviour is what to pin down. Listing characters for an account should return the same deduplicated set, with `account_name` set to the normalized value, whether entries come from the server cache or the local cache. The saved token and account files should still contain the trimmed input, or empty text for null.